Two bugs need fixing. First, the select-statement counter on the SQL connection goes up twice for a single execution when a statement is a select or the command type is a table. Code and tools that rely on that count then see inflated numbers. Second, a field descriptor's rights are only set in the read-only case. In the other case the rights value is left as whatever it was before, so it can carry a stale read-only flag. It should be reset to the default instead.

In the statement-execution routine, FSQLConnection.FSelectStatements is incremented in an early block when SQLToken is stSelect or CommandType is ctTable. A later block then recomputes the token with Platform_NextSQLToken on Query from Index 1 and checks the same condition. When both checks pass for one execution, the counter rises by two. The later check probably exists because the query text may be rebuilt, for example for table commands, or because the first path is skipped. So I can't just delete it. I'll add a local boolean, Counted, that starts false and is set true at the first increment. The second increment then requires !Counted. That keeps the later check as a fallback when the first block never ran. A test should run one select and one table command and check the counter rises by exactly one each time. It should also cover a path that reaches only the second check and confirm it still counts.

The field-descriptor method sets efldrRights to fldrREADONLY under a condition but has no else branch. A descriptor that is reused keeps its earlier rights. I'll add an else that assigns default(FLDRights). A test should fill one descriptor read-only, then fill it again as not read-only, and check the rights are cleared.